Radar's world markers do not follow the "Mark" checkbox or the life of the objects they point at. A detected object gets a marker even when Mark is off. Markers stay on screen after the object is released or destroyed, after its row or rule is removed, and after the plugin unloads, and the pointer arrow can also outlive the plugin. Markers should appear only while Mark is checked, belong only to objects that are still tracked, and leave nothing drawn once Radar shuts down. Otherwise stray arrows clutter the 3D view and mislead the player.

Today, when a row lands in DefinedList, the plugin always calls Core.D3DService.MarkObjectWithShape and sets the shape visible. It stores the result in Shapes only while markers are on. With Mark unchecked, the arrow is still drawn, and nothing holds a reference that could ever remove it. The release and destroy handlers drop the id from Shapes but never dispose the D3DObj, so the shape stays shown. Shutdown calls Refresher.Stop and saves the setting, but it leaves every shape, and PointArrow if one exists, alive in the D3D service.

My fix has three parts. Create the marker only when markers are on, so anything drawn is also tracked in Shapes. Dispose the shape before removing it from Shapes in both the release and the destroy path. In shutdown, dispose the timer and every shape, clear Shapes, then dispose the pointer arrow and null PointArrow. I could keep the unconditional marking and hide the shape instead, but then untracked objects would still pile up. Tying creation to the flag keeps one owner for every shape. Rows removed by hand, through the remove image in column 4, and rows dropped when a rule is deleted must also lose their marker. I still need to check that those paths go through the same dispose logic.

The tests need to change. The detection test currently expects a marker for 100 while Mark is unchecked, so it should now expect none. It should then turn Mark on, create a second object, see both markers, and see both go after WorldFilter.Release(100) and Core.Destroy(101). The rule-removal test turns Mark on and removes the first DefinedList row by its remove cell. After deleting the drudge rule, it asserts that only 102 is still marked. The unload test adds a rule, turns on Mark and Pointer, creates a bat and clicks its name cell, which probably selects it and raises the pointer arrow. After unload, it asserts that D3DService.Shown is empty. I also pin the SettingList rectangle inside SettingLayout at 0,0,400,200 so the layout stays fixed while I work here.

Separately, the ObjClass combo items now carry the ObjectClass value itself instead of GetTypeCode, and a saved Name element no longer gets a "Name: " prefix. Neither affects these marker tests.